The notification sender no longer builds against the shared libraries it references. Several enums, helpers and method signatures it relies on have been renamed, moved or reshaped. Incident SMS alerts (immediate and escalated) and the ticket-module custom-name lookup must compile again and behave as they did: the right SMS templates go out, and the organisation's custom name for the Tickets module is still found, falling back to "Ticket" when none exists.

In the incident event code, both SMS branches call EmailHelper.SendSMS with the template, dynamic data, recipients, template id and this._objAppConfig as the fifth argument. The custom-name lookup passes OrganisationModules.Tickets.ToString() to GetCustomNameForModuleByModuleName. Both of these probably break because the shared types have shifted. Sibling event files show the same pattern: the password extension becomes the static PasswordHelper.IsHashedPassword, AttachmentType.Docs becomes File, and PermitToWorkStatusType becomes WorkPermitStatus. For SendSMS, I pass null in the fifth position rather than the config object. That slot now seems to hold what SendCronSMS supplies, a DLT principal entity ID, and null appears to be the accepted value when none is given. I still need to confirm that SendSMS treats null sensibly there. The comment above the call still says the config object is passed, so it needs revising.

For the module name, I use IncidentReporter.API.Models.ModuleNameEnum.Tickets with its full name. That avoids pulling in a namespace that could clash with other enums in this file. The lookup compares strings, so I need to check that ModuleNameEnum.Tickets.ToString() yields the same name stored for the Tickets module; otherwise every organisation silently falls back to "Ticket". A test should pin down three things: a stored custom name is returned for "Tickets", the "Ticket" fallback applies when it is blank, and both SMS branches send with the expected template and template id and persist the status on success.